The Stats interface's loadPlayerStats method has meaningless parameter names (arg_GoogleApiClient_1, arg_bool_2), so callers and IDE hints don't show what each argument means. Give them descriptive names so the signature documents itself, matching cleanup happening elsewhere in the codebase.

Right now loadPlayerStats on the Stats interface takes a GoogleApiClient and a bool, named arg_GoogleApiClient_1 and arg_bool_2. The types are fine, but the names say nothing. In particular the bool is opaque: a reader can't tell it controls whether cached stats are bypassed. I'll rename them to apiClient and forceReload. That describes the client's role and the reload flag without altering the signature's types or return type. The same kind of rename is going on in ResultCallback.onResult, which gets result, and in several gameplay scripts, so this fits the pass.

In C#, parameter names matter only to callers that use named arguments. Implementers of an interface don't have to match the names. So this is safe unless some call site uses named arguments, which is probably rare but worth a quick search for arg_bool_2 or arg_GoogleApiClient_1. A test needs no behavior check. It only needs compilation to succeed and any named-argument callers to be updated.